Double-clicking an item that has a border-colour target in this Gantt view opens the wrong view. Today it opens the expression observations view, or the run executive view when interactive. Users expect to land in the owner Gantt view that matches the current mode, planning or interactive, with the current time range carried over so they can follow the item to its owner.

At present ItemDoubleClicked asks resourceGantt.BorderColorFor for a target. If there is one, it calls controller.ShowModelView with ExpressionModelObservations when not interactive and with ExpressionRunExecutive when interactive. It then reads the time range from resourceGantt and hands it to any doubleClickHandlers. The time range is meant for an owning Gantt view, but neither expression view is a Gantt view, so the range reaches the wrong target. The fix keeps the same IsInteractive branch and picks PlanningOwnerGantt or InteractiveOwnerGantt instead. Everything after the ShowModelView call stays the same. I will also update the summary comment so it matches.

Those two enum members probably need checking, or adding, in ModelViewType. Other callers that choose default views, such as the resource-log code, should also be reviewed so the defaults stay consistent. A test should confirm that the non-interactive case opens PlanningOwnerGantt and the interactive case opens InteractiveOwnerGantt. It should also confirm that an item with no border-colour target opens no view at all.